Several text-parsing routines in TimedEntry cut a token out of a string that starts with one leading character and ends at a marker character. The extracted text currently keeps the marker on its end, so the lowercased result that gets compared or stored has a stray trailing character (a comma, underscore, digit, control character and so on). Matching against the expected names therefore fails or produces wrong entries. The extracted text should hold only the characters between the leading character and the marker, in every routine that follows this pattern.

Each of these routines looks up a marker with text.IndexOf, checks that the index is past some minimum, and then calls text.Substring(1, index) before lowercasing. The markers vary from routine to routine: 'á', '\u0010', 'ï', ',', '¿', '\u007F', '²', '1', 'z', '¨', 'ú', '©', '_' and '2'. The idea is plainly to skip the first character and keep everything up to the marker. But the second argument to Substring is a length, not an end position. Starting at 1 with length index covers positions 1 through index inclusive, and position index is the marker itself. So every extracted token ends with its marker.

The call never throws, since IndexOf returns a position below text.Length and 1 + index is at most the length. That is probably why the mistake has gone unnoticed: it produces slightly wrong strings rather than an exception. The correct length for "from position 1 up to but not including position index" is index - 1. That is the whole fix, applied the same way in each routine.

I considered rewriting these as a range or a shared helper that takes the marker. It would reduce the repetition, but the routines differ in their guards and in what they do after ToLower, so merging them is a larger change than the bug calls for. Keeping each call in place with the corrected length keeps the fix easy to check against each marker.

The guards are not uniform. Some routines require index > 1 and others index > 0. With index - 1 as the length, a marker at position 1 gives Substring(1, 0), which is an empty string. Under the > 1 guards that case never reaches the call. Under the > 0 guards it can, and the result would be "". The comment beside those guards says the intent is not to let "" pass, so what downstream code does with an empty token in those routines still needs a look. A marker at position 0 is filtered out by both guards. When the marker is absent, IndexOf returns -1, the branch is skipped, and the text is lowercased whole, including its first character, same as now. Callers that compare the result against literal names may have been written around the trailing marker, so I need to check them before assuming the corrected strings will match.

A test for each routine should feed a string of the form leading character, a known word, the marker, then trailing content, and assert that the result is exactly the lowercased word with no marker and no trailing content. It should also cover a string with no marker, to confirm the existing no-match behaviour. For routines guarded by index > 0, a case with the marker at position 1 would fix what happens at that boundary.